In the student service manager, the private helper that posts form data names its dictionary argument `request`. That dictionary holds outgoing form fields, not a request object, so the name misleads readers next to the HTTP response handling. Rename it so it reads as the parameters being sent. Behaviour must stay exactly the same.

`Request<T>` takes a path and a `Dictionary<string, string>` called `request`. When a session id exists, it adds that id to the dictionary as "session_id". Login and password reset are the exception and are sent without one. It then wraps the dictionary in `FormUrlEncodedContent` and posts it to `ConfigManager.Instance.ServiceUrlBase` plus the path. Calling the argument `request` collides in meaning with the method name and with `httpResponse`. What it really holds is the form fields. I'll rename it to `parameters`.

The rename touches every use inside the method: the `Add` of the session id and the `FormUrlEncodedContent` construction. Callers pass the argument by position, probably, so they need no edit. It's still worth a quick search for any named-argument call that uses `request:`. The summary comment already says the passed dictionary is modified, and that stays true. No behaviour changes, so existing tests should pass unchanged. A test could still check that `session_id` is added only when a session exists and the path is not login or reset.